The Cradle binding project does not compile. ICradleUnlockEventListener, and the failure, insertion and unlock-key listener interfaces too, are each declared twice in the Com.Velrara.Cradle namespace. The build needs exactly one definition of each interface, the fuller one, so the binding builds again.

This file declares the public interface ICradleUnlockEventListener with its Register attribute and OnUnlockEvent(LeverStatus). Another declaration of the same interface lives in CradleApi.cs and derives from IJavaObject, IDisposable and IJavaPeerable. Two definitions of one type in the same namespace collide. The failure, insertion and unlock-key listener files have the same duplication. I keep the CradleApi.cs copy because its base list is the fuller one. I could delete the file or move the invoker, but that is more disruptive for generated binding sources.

So I wrap only the interface declaration in this file in an #if false block, with a comment that points to where the built copy lives. The ICradleUnlockEventListenerInvoker class stays active. It still implements ICradleUnlockEventListener, which will now resolve to the CradleApi.cs version. That copy probably still needs a check that OnUnlockEvent has the same signature and that its Register attribute names ICradleUnlockEventListenerInvoker, so the invoker still lines up. I apply the same treatment to the other three listener files. A clean build of the binding is the test, followed by a check that a listener registered with the unlock event still receives callbacks.